The language and string-table loading has two problems. A FontText.txt line that has an id but no text (for example "4500002" followed by a tab) breaks loading of the rest of the table, when it should just be skipped. Also, the user.cfg reader never closes the file. Strings after such a line should still load, and user.cfg should be released once it has been read.

The string-table loader splits each line on tabs with RemoveEmptyEntries and goes on whenever strs.Length > 0. A line like "4500002\t" therefore yields a single field, the id. The code then probably reads strs[1] for the text, which either throws or leaves the rest of the table unread. Requiring strs.Length > 1 skips id-only lines and keeps the rest. I'll put this in the comment next to the split. The existing behaviour stays the same: repeated tabs still count as one separator, and a later duplicate id still wins. The test should write an id-only line first, then assert that GetStr for that id is null while 4500001 still resolves to "Connexion lente".

Separately, the language lookup opens user.cfg with a StreamReader that is never disposed, so the handle lingers. That could interfere with later writes to the file or with tests that rewrite it. I'll wrap the reader in a using block. The logic inside does not change: it skips eleven lines and takes line 12 as mLanguage if it is non-null. The existing user.cfg test, which writes English on line 12, covers this path.